The rate and join button handlers in the main menu controller check whether a link is configured with a doubled-up condition that compares against an empty string twice. I want the check simplified to a single clear test, without changing what happens when the field is set or left blank.

Right now OnBtnRate and OnBtnJoin each test their field twice before opening a URL. OnBtnRate checks bundleIdentifier and OnBtnJoin checks socialGroupLink. Each condition first uses the != operator against string.Empty and then negates Equals(string.Empty). For strings, those two tests agree, so the conjunction adds nothing and only makes the intent harder to read. Keeping the single !field.Equals(string.Empty) test in each handler gives the same branching. A non-empty value opens the Play store page or the group link, and an empty value logs "Google Play Game Link not defined" or "Social Group Link not defined".

I am leaving null handling exactly as it is today. A null field already throws on the Equals call in both the current and the simplified form. I could switch to string.IsNullOrEmpty, but that would change behaviour, so it is out of scope here. Inspector-serialized strings are probably never null anyway. A test should confirm that an empty field takes the log branch and a set field reaches OpenURL with the expected string.